Choosing "configure" on a network controller in the project tree should open that controller's web page (http:// followed by its IP address) in the user's default browser. Today this does not reliably happen when the program runs on Linux, so users have to type the address by hand. The page should open through the desktop's normal URL handling so that the user's chosen browser is honoured.

The configure action, MenuNetworkConfig_Click on MainForm, should take the selected tree node's tag as the controller number, look it up in m_Project.NetworkControllers and open http:// plus that controller's IP. I still need to look at how the handler launches the URL today. If it hands the bare URL to Process.Start without shell execution, which I suspect, that probably fails or does nothing under .NET on Linux. I plan to launch through the desktop opener, either with shell execution enabled or by calling xdg-open directly, rather than hard-coding a browser binary. xdg-open respects the BROWSER variable, and that is also what makes the behaviour testable. The launch must not block the UI thread. A selection that is not a controller, or a controller with no IP, needs a sensible guard.

The test writes a small shell script that records its first argument to a file, makes it executable and points BROWSER at it. It adds controller 1 with IP 127.0.0.2, selects its node and runs the handler. It then polls for the file, up to 100 tries of 50 ms, because the opener runs in a separate process. It asserts that the recorded text, once trimmed, is "http://127.0.0.2" and clears BROWSER afterwards.